When two read snapshots start at the same transaction point and one of them is disposed, the other one loses its protection. Vacuum can then reclaim rows the surviving snapshot still reads, and checkpoints no longer see it as an active reader. Each open snapshot should keep its point protected until that snapshot itself is released.

Right now `LorrovexActiveSnapshotRegistry` keeps active snapshot ids in a `HashSet<ulong>`, and the doc comment says so openly: registering the same id twice needs only one `Unregister` to drop it. Two snapshots opened with no commit between them share a `SnapshotTxnId`. Disposing the first one removes the id. After that, `TryGetMinimumActiveSnapshot` probably no longer reports that point, so vacuum may free versions the second snapshot still needs. I could try to give each snapshot its own id, but ids are transaction points and other code compares them, so counting registrations is the smaller fix.

I'll change the set to a `Dictionary<ulong, int>`. `Register` increments the count. `Unregister` decrements it and removes the key only when the count would fall to zero. Unregistering an unknown id stays a no-op. The minimum scan goes over `Keys`, and the empty check on `Count` still works. I'll update the doc comment to match. The test should open two snapshots at the same point and dispose one. Then it should delete the row, vacuum, and assert the survivor still materializes it. Finally, it should check that a checkpoint still reports active readers.